In the camera's touch-move handler, the local that holds how much the two-finger pinch distance changed is named `holdDistance`. That name suggests a hold or a distance, not a per-frame pinch change. Give it a name that says what it holds, so the zoom logic is easier to read, and leave behaviour exactly as it is.

HandleTouchMove reads TouchUtils.GetPinchDistanceChange(0,1) and divides it by _screenResolutionMultipiler. A nonzero result means two fingers are down. In that case it passes the value, along with the pinch center, to _cameraController.ZoomCameraTarget and ignores the drag. Otherwise it goes to the else branch. The value is a change in pinch distance, but the variable is called holdDistance, so the comment explaining the zero check and the zoom call read oddly. I rename it pinchDistanceChange to match the function it comes from and what it means. It is a local, so nothing outside this method depends on the name.

I leave the odd spelling of _screenResolutionMultipiler alone. It is a field, and renaming it could touch other code, which goes beyond this tidy-up. The exact float comparison with 0.0f and the order of operations stay as they are, so zoom and drag behave the same. A test is hardly needed here. If one exists, it should confirm that a two-finger pinch still zooms around the pinch center and a one-finger drag still pans.